The arena battle tests have three gaps. They reach the Arena by firing a view-change signal directly instead of going through the Lounge the way a player does. They count every event the server has received since the game started, so traffic from before the battle can make them fail. They also never cover the case where a unit has an item that was only just equipped and so has only a client-side id. That squad must reach the server as a template before the battle starts, and a test should confirm it so a regression shows up.

Today `InArena` waits for the Lounge and then fires `ChangeViewSignal(States.Arena)` itself. That skips the real navigation path. If the Lounge's Arena tile broke, these tests would not notice. I want the helper to tap the tile the way a player would, using the path `Lounge/MainMenuView/Tiles/Viewport/Content/Row(Clone)[0]/Arena(Clone)`. After that it still waits for `States.Arena` and for `IsLoadingCompleted`.

The helper `Sent(server)` looks at every request the `RecordedServer` has recorded, drops reads whose key starts with `GET_`, and returns the event keys. That works only if nothing writes to the server before the challenge. Once entry goes through the Lounge, and as the startup flow grows, any write made before the battle would end up in the asserted list. So `Sent` should take a starting index and skip that many requests first. Each test then records `server.Requests.Count` at the moment it cares about. For the reservation-expiry test and the victory test, that moment is right after `InArena()` and before `Challenge`, since both expect `REQUEST_BATTLE` to appear first.

The victory test also has a separate check that `server.Sent("REQUEST_BATTLE").Count` is "1". It converts the count to a string and compares it to a string, which is clumsy, and the exact sequence assertion already covers it. An exact list starting at the snapshot can only contain one `REQUEST_BATTLE`, so I'll drop that line. The cancel test asserts that the first `CONFIRM_BATTLE_START` has a null `BATTLE_RESERVATION_ID`. As written, that compares a value that is null when no confirm was ever sent, so it mostly proves nothing. The real point of that test is that the cancel is sent exactly once, and that check stays. I'll remove the confirm assertion rather than keep a misleading one.

The new case matters most. When an item is equipped on the client it gets an id that only the client knows. If the squad were saved for battle with that id, the server would not recognise the item. So the flow should submit the squad as a template first, then save the battle squad, then confirm the start. The test enters the Arena and challenges, and only then takes its snapshot, so the `REQUEST_BATTLE` from the challenge is excluded. It then finds the `SceneContext` whose contract names include "Main" and resolves the controllers from that container. I need the game's own `ISquadController` and `IEquipmentController` instances, not new ones. It takes the first unit of the current squad, reads its weapon, and re-equips that weapon through `EquipItemOnUnit(ref weapon, unit)`.

Whether re-equipping the same weapon really gives it a client-only id depends on how `EquipItemOnUnit` handles the `ref`. I expect it gives the item a fresh local id, but I should check that in the equipment controller. If it doesn't, the test needs a different item. The test also assumes the first unit has a weapon equipped, because it uses `.Value` on the slot.

After tapping the battle button and waiting for `States.Battle`, the test should assert the exact sequence "SUBMIT_TEMPLATE_SQUAD", "SAVE_BATTLE_SQUAD", "CONFIRM_BATTLE_START". An exact match pins down both that the template is submitted and that it comes before the save. It also confirms that no second `REQUEST_BATTLE` is sent. The test stops at the start of the battle, because playback and rewards are already covered by the victory test.